Several methods in the Encryption namespace build a decryptor with CreateDecryptor, yet store and return it through a local variable named "encryption". Anyone reading these methods could easily think they hand back an encryptor. Please rename these locals so each name matches what the method actually creates and returns. Behaviour must not change; this is a readability cleanup only.

In four places a RijndaelManaged instance calls CreateDecryptor, with key2/key1, key4/key3, m_key_DOC/m_IV_DOC and m_key/m_IV, and the resulting ICryptoTransform goes into a local called "encryption" that is then returned. The second of these sits in the virtual GetDecryptor(out string sError), the third directly precedes an override of GetEncryptor, and the fourth is in a nested block. The object really is a decryptor, so the name works against anyone checking that encrypt and decrypt paths are wired correctly, and a bug where a decryptor is returned from an encrypt path would be harder to spot. I am leaving the arguments untouched even though their order is a little odd, for example key2 before key1. Changing them would change behaviour and would need a separate look.

The fix is to rename the local to "decryption" in each of the four spots and return it under that name. Each local is used only on its own line and in the return, so nothing else in the file depends on these names and no callers are affected. I will leave the matching "encryption" locals in the encryptor methods alone, since they are named correctly. No new tests are needed, but existing round-trip encrypt/decrypt tests should still pass unchanged.